Questions about what a witness said about how they are related to a party, such as whether the defendant is the witness's stepbrother, are answered poorly today. A plain passage search does not favour the testimony of the asked-about witness, and nothing picks out the sentence where that witness names a party and then a relation to themselves, as in "Žalovaný je mojím nevlastným bratom". I want such questions to reach the right testimony and to yield that sentence with its speaker, the relation words, any name in them, and an exact position in the source, so the answer can be quoted and checked.

The workflow already has a heading pattern for witness testimony (WitnessHeading, with "role" and optionally "name" groups), a set of first-person possessives, and a Tokens helper built on TxtProject.Tokenize. Nothing combines them for a witness question. A passage that merely mentions a witness ranks like any other passage. Tokens also drops positions and punctuation, so it cannot tell me where a sentence ends or where in the source a quote starts.

I need two things. The first is a ranking signal, WitnessRelevance. It gives 2 when the passage contains a witness heading, plus 1 each when the tokenised words include a form of the asked witness family, a focus form, or a first-person possessive. The heading gets double weight because it marks actual testimony rather than a reference to it.

The second is FindWitnessClauses. For every source and every heading whose role starts with a token from the asked witness family, it takes the text from the end of that heading up to the next heading, or to the end of the text. The speaker is the heading's name group when it matched, otherwise the role. Inside that span I match words with a dedicated regex of letters and marks, hyphenated parts kept together. Regex matches keep their indices, which Tokens does not. A sentence ends where the gap between two consecutive words contains '.', '!', '?', ';' or a newline. In each sentence I take the first subject form, then the first possessive after it. The relation is the up to four words that follow the possessive. The name is the capitalised words among them. The offset is the subject word's index in the passage text. A sentence with no subject, no later possessive, or a possessive as its last word yields nothing. Each hit becomes a WitnessClause, with the relation words also given in normalised token form. That record probably still needs to be declared with these fields.

I am choosing deterministic matching over leaving it to the model. The surrounding code, for example the checks that quotes stand verbatim in the cited source, expects evidence it can point at exactly. A sentence found this way carries its own offset. The cost is that treating a newline as a boundary splits sentences that are wrapped across lines. I accept that for now. Matching uses only the first token of each word, and that needs to hold for hyphenated forms too.

Tests should pin down several cases: headings of another witness family are skipped, and the span stops at the next heading. Semicolons and newlines split sentences. A subject without a following possessive yields nothing, and neither does a possessive that ends its sentence. The relation is capped at four words and stops at the sentence end. The name picks only capitalised words. The offset lands on the subject word in the passage text. On the ranking side, a heading counts 2 and every other signal counts at most once.